The ITS configuration import has no test for the case where the chassis selection line comes before the port lines and the last line has no trailing line break. Exports in that form are valid, so their port groups must still come out with the right count and names. This layout should be covered so a regression shows up.

ImportItsConfig takes the raw ITS text plus an out array of warnings and fills portGroupList. I can't assume every export writes lines in one order or ends with a line break. So the test input uses the same layout as real data: a leading space, a tab between key and value, CRLF separators. The chassistree.selecteditems line comes first, and the final mask line has no line break at all. That checks that the chassis address is still known when the ports are processed, and that the last line is not dropped. Like the existing tests, it runs inside an ExecContext built with a null ISession.

The test should pin down two things. Two ports, 1.1.1 and 1.1.2, should give exactly two port groups. The second group's name should combine the chassis address and the port suffix, as "127.0.0.1:1.2". I am adding an explicit alias of Assert to NUnit.Framework.Assert, because another Assert is probably visible through the other using directives and the plain name would be ambiguous. No production code changes for this.